At a table the player is in, the player card currently offers reporting, badges and the report answer whenever the table is wired, even when it is not the house's. Those should appear only at the house's own tables, and still appear in sample mode.

When the card is built for a seat, `wire` comes from `PlayerCard.Sample` under `--card-sample`. Otherwise it is just `_source as WiredTable`. The comment says a null wire withholds reporting, badges and the report answer. But any wired table yields a non-null wire, so those features show up at wired tables that do not belong to the house. What matters is not merely being wired but being the house's table. So the wire should be the source only when it is a `WiredTable` whose `OfTheHouse` is true, and null otherwise.

A property pattern in the conditional does that without touching the downstream null checks. It is narrower than adding `OfTheHouse` checks at each place that reads the wire. Sample mode stays as it is, and the comment should now say "not the house's".

Tests should pin down three cases. A wired table with `OfTheHouse` false gives a card with no reporting or badges. A house table still gets them. Sample mode is unaffected.